Two level start-up problems need fixing. A level whose StartingControls says the player begins as a fighter still starts the player in the car. Running spawnFightersNow a second time on the same level, for example when a scene event fires again, spawns only the fighters left over from the first run, or none at all. Each level should start the player in the configured form, and every spawn call should produce the full configured set of enemy fighters.

In the start-up path, after finding the UIManager and the NavMeshAgent, the code always calls startVehicle, whatever StartingControls says. The call sits before the NavMeshAgent check so the player appears even without an agent, and I want to keep that placement. I'll branch on StartingControls: startFighter when it is MyTypeOfPlayer.Fighter, otherwise startVehicle as today. I'll word the comment for "the player" rather than "the car". A test should load a level set to Fighter and check that the PlayerCtrl stands at the level's fighter spawn point, that FighterUI is shown, and that neither PlayerCar nor CarPickButton is.

The spawning bug is in spawnFightersNow. It already copies totalFighters into tFighters so getTotalEnemies stays correct, but it decrements FighterEnemies[count_outer].Count in place. That wears out the serialized configuration. A second call starts with tFighters back at the full total while every entry's Count has dropped to zero, and the existing comment warns that an entry at zero or below never moves count_outer on. With fighters still owed, the loop keeps searching.

I could reset the counts after spawning, but an early exit or an exception would leave them changed. Working on a local copy is simpler. I'll take an int array of each entry's Count at the start of the call and decrement and test only that copy, so the serialized data is never written. An entry configured with zero still stalls the loop as before; that remains a separate problem. The test should call spawnFightersNow again after the first wave and expect the gangster total to grow by a full wave.